Using a combat consumable in battle does nothing useful right now. The item has no effect of its own, and its consumable effect traits are not implemented, so nothing runs when it is used. A designer should be able to set what a consumable does on the item asset, traits should add to that, and using the item should apply it.

Right now CombatConsumableItem exposes only its Uses count and an ItemAction through a plain Action getter. Nothing on the item asset says what the consumable does. ConsumableEffectTrait.ModifyItem and UseItemEffect.Action both throw NotImplementedException. Because the trait code reads and writes consumable.Action.Effects and the use code reads it, the item needs a base set of effects that the action sees. I'll add a serialized EffectList field to the item, so designers set the base behaviour in the inspector.

The Action getter will copy it into action.Effects on first access, but only while Effects is still null. That way a trait that has already wrapped the action's effects in a new EffectList is not overwritten. I'm not adding a separate property the trait would have to know about. One edge case: if the item's effects field is left empty, Action.Effects stays null. The trait handles that by not adding a null entry, but UseItemEffect calls Effects.Action directly, so that path still needs a look. A test should check that the base effects show up on first access to Action, and that after ModifyItem the list holds both the base effects and the trait's effect.